The tutorial slide navigation code is cluttered with noisy expressions that make simple logic hard to read. Comparisons against the slide count carry redundant float casts, and slide positions are written as zero minus the index instead of a plain negation. The same noise shows up in the stage-selection screen. The tutorial's swipe and arrow-button handling should read as plainly as what it does: move one slide left or right within bounds and tween the slides container there. Behaviour must not change. Slide limits, animation timings and easing all stay exactly as they are.

In the tutorial component, a swipe is detected by comparing the press position in mousePos1 with the current mouse position. Depending on direction, slideAtual moves up or down by one, and iTween.MoveTo sends the slides object to an x position equal to the negative of slideAtual. The swipe version uses a 2-second easeOutBack. The next and previous arrow buttons (botao[2] and botao[3]) do the same with a 0.5-second easeInBounce and then call animButton. The upper bound is the child count of slides minus one, and the lower bound is zero.

The problem is readability only. Every upper-bound check wraps the integer expression in an explicit (float) cast, and every target position is spelled "0f - slideAtual". Both forms are redundant. When an int is compared with the float slideAtual, C# promotes the int to float implicitly. Unary minus on a float gives the same value as subtracting from zero, except that the sign of zero can differ. Here that only matters at slideAtual equal to 0, and a -0 x position in a Vector3 is indistinguishable from 0 for positioning. So I can drop the cast and write plain negation without changing what the tutorial does.

I could go further and turn slideAtual into an int, or pull the repeated MoveTo calls into one helper. I'm holding back on that. Changing the field's type could affect serialized inspector values or other code that reads it, which I'd have to check first. A helper would also mix a structural change into what should be a pure cleanup. Keeping each edit local means each line stays easy to compare against its old meaning. The iTween.Hash keys, times, easings, the animButton arguments and the reset of the press point after release all stay the same.

Edge cases come down to the bounds. With zero or one child, the upper-bound check still blocks advancing because childCount minus one is at most zero, and the lower bound still blocks going back past zero. Integer-to-float promotion is exact for any realistic slide count, so the comparisons give the same result.

The stage-selection screen gets the same tidying for consistency. It drops the (float) casts on loop indices multiplied by float offsets, turns the negated equality in the unlock flag into a direct inequality, and gives the persistent music object a clearer local name, calling Instantiate and DontDestroyOnLoad without the type prefix. For tests, the useful checks are that swiping or clicking next from the last slide does nothing, that going back from slide 0 does nothing, and that each step moves the container to the negated index with the same timing and easing.